The head character behaves wrongly in two ways. When swimming, its push is aimed at a point off the play plane, at a different depth from where the click ripple appears, so the direction does not match the click. And when it follows an enemy, each trigger entry adds another repeating pull, while any enemy leaving stops all following. It should follow one target at a steady rate until that target leaves.

In `Swim` I set `mVec.z = cameraz` before `ScreenToWorldPoint` to get the force target. A few lines later I set it to `-cameraz` for the `OnClickWave` ripple, and the comment there says the flip moves the ripple to the other side of the camera depth. So the force direction `fVec` is worked out from a point off the play plane, while the ripple sits on it. Using `-cameraz` for both puts the swim target on the plane the player clicks, and the ripple comment should then just say it goes on the play plane too.

Following has two faults. `OnTriggerEnter2D` calls `InvokeRepeating("FollowObj", 0, 0.3f)` every time an Enemy enters, so the repeats stack and the pull grows with each extra trigger. `OnTriggerExit2D` cancels on any Enemy exit, even one we are not following. I could track a count of entries, but one repeat per follower is simpler: cancel before starting a new one, and cancel on exit only when the leaving object is `FollowTarget`. The same fault probably exists in the enemy and subordinate behaviours, so they need the same fix. A test should check that the follower's velocity stays within what a single repeat can give, no matter how many triggers were entered.